On a tap question, the correct and incorrect area outlines show up on the image before the question has been graded. They belong to the model answer and give the answer away while the learner is still tapping. They should appear only once the question has been judged.

DrawShape in CommonSkillDraw outlines a correct or incorrect area in its pen's colour as soon as it is called, whatever the grading state is. Incorrect areas are drawn at half alpha. Judging by the test, something calls it while the learner is still working on the tap question, so outline objects such as ModelJudgeObject01Line land on the image beside the tap's LineObject0 before grading. The areas are model-answer content, and FreelineModelAnswer only hands over its image once graded. So the simplest consistent rule is for DrawShape itself to return early when manager.JudgeStatus is false. Hunting down and gating every caller would be more work and easier to get wrong.

The unit test in UiClassTests builds a manager and calls DrawShape directly, so it now has to set JudgeStatus to true. Otherwise nothing would be drawn. J46 should check that before the Left move no child of the image other than LineObject0 has "Line" in its name. After grading, the full list of outline objects should appear as before.